The item category window hardcodes 12 as the number of category buttons in two places, once when building the category dictionary and once when setting button labels. If categories are added or removed, the window falls out of sync. Both loops should follow the actual category count.

Right now both the dictionary initialisation and init_button_setting walk i from 0 to 11. Each index is mapped to an ItemCategoryType by number, and the button is found by NAME_CATEGORY_BUTTON plus i. The existing comment already says the first 12 enum values must line up with the buttons. So the literal 12 is really the category count written in by hand. That is fragile: if a category is added, its button is never wired up. If one is dropped, the loops reach indices with no matching enum value.

I'll bound both loops by (int)ItemCategoryType.Max, so the count comes from the enum. This probably means adding a Max sentinel at the end of the enum in its own file. Any code that lists all enum values, such as switches or other loops, needs a look so Max isn't treated as a real category. The comment that mentions "12" should be updated too. init_button_setting already skips a missing button by checking for null. A test should confirm that every enum value below Max gets a dictionary entry and a labelled button.